The sender that pushes external-access user counts to Onvio Messenger depends on a data-access contract whose name is an unreadable glyph sequence, 꾈꼰. Readers can't tell what it is for. Give that contract a descriptive name across the codebase without changing behaviour.

ExternalAccessUsersSender holds its data source as a field typed 꾈.꾈꼰, and its internal constructor takes that type alongside an IUsageEventSender. EnvioUsuariosAcessoExterno in AgenteComunicacao implements the contract explicitly. It maps IsFlagProcessed, GetCompanyId, GetContagem and UpdateFlagProcessed onto its own Portuguese methods, such as JaExecutado and ObterQuantidadeRegistros. The members clearly describe an active-execution DAO: a processed flag, a company id, a count and a flag update. Only the type name hides that. I'm renaming the interface to IActiveExecutionDao and keeping it inside 꾈, so the namespace qualifier stays put. A fuller move would also touch the namespace and widen the change.

Every reference has to follow the rename: the field, the internal constructor, the implementing class declaration, its four explicit member implementations, and the comment pointing the sender at the interface. Other glyph-named types in 꾈 are getting readable names in the same pass, such as ParValoresParametro and FilaOnvioMessenger. Any remaining call sites or test doubles that implement the old name probably need a look. No test should need a behavioural change. The build compiling, plus the existing sender tests that inject a fake DAO through the internal constructor, is enough to confirm this.